The sharing handlers for YouTube, Facebook, email and plain save are cluttered with throwaway locals. A message string goes into a temporary only to be shown once, a URL goes into a temporary only to be opened, and one frame size is read and never used. The plain-save path stores a render result nobody reads. These produce unused-variable warnings and make the handlers harder to scan. Please tidy them so each handler reads directly. Messages, URLs, limits and upload behaviour must stay exactly as they are.

Several share handlers in this file repeat the same small pattern. It fetches a localized string into a local such as s and passes that local straight to MessageBox.Show. This happens for strWaitSaving, strShareVideoLengthLimit_YT and _FB, strShareVideoSizeLimit and strUploadCanceled. The link-click handlers do the same with a url local that goes straight to HttpHelper.OpenInBrowser. getYouTubeUserFromDesktopConfig copies desktopConfig.youTubeUser into username only to apply ?? "". None of these temporaries is read twice, so they add lines without adding meaning.

Two spots are worse than noise. In the YouTube setup code, frameSize is assigned from shareYouTube.SelectedFrameSize and never used afterwards, which is a real unused-variable warning. In the plain-save handler, toolConfig is declared and then assigned from SaveToDisk, but nothing reads it. The comment there already says that a plain save never sets process2upload. In the email handler, toolConfig is declared on one line and assigned a few lines later, even though it is tested right after.

The approach is to inline each single-use temporary into the call that consumes it. In the email handler, the declaration and the SaveToDisk assignment become one statement, because toolConfig is still needed for the null check before shareEmail.SendEmail. In the plain-save handler, SaveToDisk becomes a bare call with its result discarded, and the existing comment stays directly above it. I could keep the locals and just suppress the warnings, but that would leave the clutter and defeat the purpose. Introducing a shared helper for "show localized message" looks tempting given how often the pattern repeats. The calls differ in arguments, though: some pass a caption, one passes buttons and an icon. A helper would grow overloads for little gain, so plain inlining is the right size for this change.

The one thing I need to check before dropping it is the unused read of shareYouTube.SelectedFrameSize. If that property getter has a side effect, such as initializing a selection or touching UI state, removing the read would change behaviour. It is probably a plain accessor, but I'll open its definition before removing the line. Every other inlined expression is evaluated exactly once, in the same order and at the same point, so ordering is preserved. The Localization.useString calls still run only inside their branches. The ?? "" fallback keeps returning an empty string when no YouTube user is configured. The email handler keeps its fixed new Size(160, 120) local, and the line with the "must be before" comment stays where it is.

Nothing else should need to change. SaveToDisk keeps its signature and return type. Other callers that use its return value are unaffected. No public member's signature changes; getYouTubeUserFromDesktopConfig stays public with the same return contract. After the edit I'll rebuild and confirm the unused-variable warnings for frameSize and the save-path toolConfig are gone, with no new ones added.

A test doesn't need new assertions so much as confirmation that behaviour is unchanged. The useful ones to pin down are these. getYouTubeUserFromDesktopConfig returns "" when youTubeUser is null and the stored value otherwise. The email path still calls SendEmail only when SaveToDisk returns non-null. A plain save still triggers no upload. A manual pass over the busy-render warning, the two length limits (10 and 20 minutes), the 1GB size check that re-enables the upload button, and the cancel message would confirm the same strings and captions still appear.